Nothing currently checks that the day's log file keeps receiving entries after a logged exception starts the bug reporter. If logging silently stopped at that point, later warnings would be lost from the file. A test should show that both the exception and a following warning reach the log.

When an exception is logged, the game starts the bug reporter in the data folder. The file logger also writes each entry to a per-day file under Log, named game_ plus the year, month and day joined by underscores. That hand-off to the bug reporter is where file logging could plausibly stop or lose its handle. The existing tests in this class drive gameplay through Game and Input but never look at the log file, so I am adding a fact for that path. It starts the game, logs an InvalidOperationException with Debug.LogException, then logs a warning. It calls global::Main.Quit(), which probably flushes and closes the log; I qualify it with global:: to avoid any clash with names inside Program.Tests. Then it reads the file back.

The day's file builds up across runs, so I put a fresh Guid mark in both messages. Without it, old content could make the test pass. The assertions check the exact entry forms, "Exception : InvalidOperationException: thrown" and "Warning : after", each followed by the mark. I build the file name from DateTime.Now without zero-padding, matching the naming described above. One weakness remains: a run that crosses midnight would look in the wrong file. Guid, DateTime and the exception type need System imported.